Messages logged through the format-string path reach only the external log handler and never the file log, while TRACE and ASSERT messages are written to both. This leaves gaps in the on-disk log. These messages should also be recorded in the file log, so it gives a complete picture.

Right now this method formats the message with String.Format only when arguments are present and passes the result straight into FormatLog. It then calls DoLog, which goes to the external handler. The inline comment even says this path is not mirrored to the file log, unlike TRACE and ASSERT. So anything logged this way is missing from the file. The fix is to keep the formatted text in a local and also hand it to FileLog?.TRACE with the same a_logEventType before DoLog runs.

I pass the raw message, not the decorated string from FormatLog, so the file log can apply its own formatting and the header isn't doubled. The null-conditional keeps things working when no file log is set up. Everything stays inside the existing try/catch. A mismatched placeholder with arguments still throws before either sink is reached, and the message is dropped. A test should check that a formatted and an argument-free message both reach the file log with the right event type. It should also check that the external handler still receives them, and that a null FileLog does not stop the handler from being called. I'll update the comment to match the new behaviour.